In the crossword (Crucigrama) game, state from one page carries into the next. After the page turns, the chosen clue and the letter marker still point at the previous page's word. A key pressed before picking a clue can then write into or erase a cell of the old word, or hit a missing selection. When no clue is chosen on the current page, typing should do nothing, and each new page should start clean.

Today showElements clears pageCells when a page is built, but it leaves selectedTouchable and indexLetter alone. On the second page they still hold the last clue of the first page and a marker past its end. onKeyPressed calls cellsOf(selectedTouchable) with no check. A backspace at that point probably clears the last cell of the old word, and a letter may be written into it. If nothing was ever chosen, cellsOf would get null.

My fix is to reset selectedTouchable to null and indexLetter to 0 in showElements, next to pageCells.Clear(). In onKeyPressed, a null selection becomes an empty cell list. That way the existing backspace and letter branches simply have nothing to touch. I prefer this to an early return because ENTER should still close the keyboard. I'll update the doc comment to say so. The test should add a second page and press backspace and a letter before choosing a clue. It should then check that the old word's last cell still reads "L" and that Fails stays 0. Solving the second page should then end the game with two stars.